The CPU multiplier and GT ratio readings in the shared-memory code have three problems. The code can crash when the fallback multiplier list is empty. It can crash when the BIOS "GT Ratio" text is not a number. And a default voltage setting index is reported as if it were a multiplier value. The readings should come out as real values and never throw, so the shared-memory data stays populated.

Right now, when the set multiplier from getCPUsetMutilper(false) is below vt.Multiplier[0], num2 falls back to list2[0] without checking that list2 has any entries. An empty list makes that indexing throw. I'll guard on list2.Count and fall back to num when the list is empty, since num is the value this block already has at hand. In the !flag branch, num2 is set directly from getVolDefault(5). That call looks like it returns a default index, not a ratio, so I'll use it to index vt.Multiplier. That indexing has its own bounds risk if the returned index is out of range, and I still need to confirm what getVolDefault(5) returns for this key.

For the GT ratio, Convert.ToDouble(text13) throws on non-numeric BIOS text. The result is overwritten right away by getCMOSFunc(2, ...), so I'm not removing the parse, only making it tolerant: TryParse, with 0 as the fallback. I'll update the comment to match. Tests should cover an empty list2 with a low set multiplier, and non-numeric "GT Ratio" text not throwing. They should also check that the default branch yields a value taken from the Multiplier table.